Entering a negative quantity to reduce a sales order line's prepared-for-transfer amount gets wrongly accepted or rejected, because the below-zero check mixes units of measure. The check has to compare like with like, both when a UoM group is selected and when none is, so valid reductions pass and over-reductions are refused.

Right now the guard adds salesOrderLine.PreparedForTransfer directly to SelectedUoMToInventoryUoM(salesOrderLine.ItemCode, myQuantity) and errors with "PleaseSelectTheCorrectQuantity" if the sum is below zero. The second term is in inventory units. PreparedForTransfer is probably kept in sales units, since ItemsPerUnit is the factor that relates the two. So the comparison mixes scales. It also calls the conversion even when AppLogic.SelectedUoMGroupDetails is null, where the conversion likely can't be trusted.

I'll express both sides in inventory units. The prepared amount becomes PreparedForTransfer times ItemsPerUnit. If a UoM group is selected, the entered quantity goes through SelectedUoMToInventoryUoM. If none is selected, I treat myQuantity as sales units and multiply by ItemsPerUnit. Keeping the fix inside the condition leaves the storage format alone.

It's worth checking that ItemsPerUnit is never zero or unset, since that would make every reduction pass when no UoM group is selected and every reduction fail when one is. Tests should cover:
- a reduction exactly to zero, which must pass;
- a reduction one unit too far, which must fail;
- both cases with and without a selected UoM group, and with ItemsPerUnit greater than 1.